The agent is meant to build for .NET Framework 4.8 as well as .NET 8. The Docker sampling code still uses pieces of .NET 8 that 4.8 lacks, so that build fails. Reading the image-pull NDJSON stream and sending container and volume labels should behave exactly as they do today under both targets, and nothing should change for users.

Two constructs in this code stop the 4.8 build. The first is where we read the NDJSON response from the pull, which arrives with HTTP 200 and carries any error inside the stream. There we hold the stream from ReadAsStreamAsync with `await using`, but Stream on 4.8 has no async dispose. A plain `using` does the same job, since the StreamReader on top is already disposed synchronously. The second is in the volume-create body and the container-create body. Both copy `etiquetas` into a new Dictionary through a copy constructor that probably only accepts IDictionary on 4.8, and `etiquetas` is probably a read-only dictionary. Building the copy with LINQ's ToDictionary works on both targets.

A null `etiquetas` still falls back to an empty dictionary, so Labels is never null. ToDictionary would throw on duplicate keys, but the source is already a dictionary, so its keys are unique. I rule out a shim that adds async dispose to Stream, because the synchronous dispose is simpler and does the same work. The update service and RedSampler need the same stream change. A test should check that the serialized Labels object, including the empty case, and the error text read from the pull stream are the same as before.